Saving or updating an item, or setting an article's profit percentage, goes wrong when the application runs under a culture that uses a comma as the decimal separator. The unit price and the percentage are put into the SQL text using the thread culture, so a value like 25.5 can come out as "25,5". The statement then either fails or writes the wrong numbers. These decimal values should always reach MySQL with a point as the separator, whatever the server or user culture, so that prices and percentages are stored correctly.

Three statements in this DAO build numeric literals by string concatenation. The item insert and the item update both append item.PrecioUnitario straight into the SQL. The articulo update appends utilidad the same way for PorcentajeUtilidad. The insert's own comment already admits the decimal formats with the thread culture. Under a culture such as es-ES, the comma separator ends up inside the VALUES list or the SET clause. In the insert, "25,5" reads as two values, so the column count breaks. In the update, the comma splits the assignment.

The fix I'm choosing is to format these values explicitly with CultureInfo.InvariantCulture at each concatenation point. That always yields a point, and it needs a using for System.Globalization. A cleaner option would be to turn them into parameters, since the statements already use @nombre, @codigo and @sku. I'm keeping this change narrow, though. It touches only the culture problem, and the SQL shape and the existing parameter setup stay as they are. Switching the thread culture globally would also fix it, but it would quietly change behaviour elsewhere, so I'm not doing that.

I'm leaving the other concatenated values alone. IsEliminado is a bool, and the existing comment says it becomes True/False, which MySQL reads as boolean literals. TipoItem, fotoId, IdItem and idItem are probably integral or otherwise unaffected by the decimal separator. Still, I should check their types, and check whether utilidad really is a decimal or double. If any is a float type, it needs the same treatment. The comments on the insert and the articulo update currently describe the culture-dependent behaviour, so I'll rewrite them to say the invariant culture is used.

A test should set CurrentCulture to a comma-separator culture like es-ES or de-DE. It should then insert an item with a fractional price, update it, and set a fractional utilidad. It should check that each statement succeeds and that the stored values read back equal to the originals. Large values matter too, to confirm that no group separators appear.